When a form is opened in the dock container, it is put into the `Tabs` collection. It never reaches the document dock the factory actually built. The form either does not appear as a tab in the live layout or sits out of sync with it. Opened forms should show up in the layout's document area and become the active tab.

Right now the layout-creation path calls `_factory.CreateLayout()`, initializes it and assigns `Layout`. It never captures the document dock or main dock that the factory built, so `DocumentDock` and `mainDock` probably still point at something unrelated to the displayed layout. When a form is opened, the code sets `Id` and `Title` and calls `SetContent`. Then it appends the form to `Tabs` and sets `_documentDock.ActiveDockable` to it. Making a dockable active when it was never added through the factory probably leaves the dock's visible dockables out of step with the rendered tabs.

I'll take `CurrentDocumentDock` and `MainLayout` from the factory, cast to `AvaDockFactory`, right around `InitLayout`. That way the view model's fields refer to the real layout nodes. For adding, I'll call `_factory.AddDockable(_documentDock, baseForm)` instead of mutating `Tabs`, because the factory is what wires up owner and factory references and raises the add notifications. The cast assumes `_factory` is always an `AvaDockFactory`. If it is anything else the cast yields null and this throws, which is worth a look. A test should open a form and check that it is in the document dock's visible dockables and is the active dockable.